Alerts from the shared alert helper only show up on pages that have a ScriptManager. On plain pages without one, the alert never appears, so users get no feedback after an action. The helper should show its alert on every page, with or without AJAX support.

Right now Alert always calls ScriptManager.RegisterStartupScript with the page. That static method routes the script through the page's ScriptManager so the script also runs after partial postbacks in an UpdatePanel. On a page that has no ScriptManager at all, that route probably fails or drops the script, and the alert is lost. Pages like caidat are plain Web Forms pages, and they are now being wired to the shared helpers, so this needs to work everywhere.

I'll build the script string once, then check ScriptManager.GetCurrent(page). If there is no ScriptManager, I'll register through page.ClientScript.RegisterStartupScript. Otherwise I'll keep the ScriptManager call so partial postbacks still work. I won't swap everything over to ClientScript, because that would break UpdatePanel pages. The "alert" key, the type and the JavaScriptStringEncode quoting stay the same. A test should cover both kinds of page, and include a message with quotes or newlines to confirm the encoding.